The stream forwarding kit is being unified into one shared forwarder, and the drivers disagree on how to name the connection kind: this driver passes an upper-case UDP value while others use Unicast or IPv4, so they no longer build against the shared kit. The Divar 700 driver should forward live video over UDP as before, both to the archiver and to a requesting client, and keep its playback-direction default.

For live view this driver attaches a Forwarder to m_liveDepacketizer in two ways. With a CameraViewPort it sends to m_connectParams.ArchiverIPv4 on that port. With a CameraViewIP and CameraViewClientPort it sends to the given address and passes the client port as the local port. Both pass ConnectionType.UDP. The shared ConnectionType now has only Udp and Tcp, with multicast chosen by the destination address, so UDP becomes Udp. The other drivers map their Unicast and IPv4 values to Udp too. I keep both call shapes as they are, since the Forwarder constructor still takes a destination, a port, a type and an optional local port. Int32.Parse of the port still throws on bad input, as it does now.

The playback branch calls speed.TryGetBoolValue(out forward). The helper probably now takes ref, so that a failed parse leaves the caller's value alone. I'm switching to ref, but with ref the comment's promise, that direction falls back to backward, holds only if forward is already false before the call. I still need to check that it is set that way. A test should pin two things: UDP packets reach the archiver port, and an unparsable speed still plays backward.